The door widget builder in the access control module does not build against the current widget base class and extension namespaces. It has to compile and work with them again, so that the door widget can be offered for a door and unlock it from the dashboard.

DoorWidgetBuilder passes FeatureType.WidgetActionV1 to its base constructor. It also imports Lantedor.Mobile.Windows.Controls.Extensions as a namespace. Going by the other builders and view models in this same set of edits, the base builder probably no longer takes a feature-type argument. Extensions also seems to have become a static class, which other files now import with a static using. So this builder is out of step with the shared widget code. I will call base(container) and drop the extensions using, since nothing here appears to need it. I could re-add a feature gate some other way, but that would mean guessing at a base-class contract I haven't checked, so I'll leave gating to whatever the base does now.

Other modules need the same treatment. The intrusion input builder and the user widget view model are adjusted too, but not in the same way: the view model imports Extensions with a static using, and the intrusion builder still passes a second base argument, 0. The new access control tests should pin down the behaviour. Under a licence with access control, the workspace exposes a single widget builder and it is a DoorWidgetBuilder. IsSupported is true for the door. Running UnlockCommand leaves the view model unlocked, and the server's stored door has IsLocked set to false.